The copy method of PlayerInGameInventory builds its copies of the weapon, ability, monster and monster wave lists in one local variable named after weapons. That name is misleading because the same variable also holds the ability, monster and wave copies. Other parts of the project have similar naming slips, such as misspelled or oddly cased locals. Rename the local so the code reads correctly. The behavior of the copy must not change.

The copy method starts from MemberwiseClone. For each of WeaponsOwned, AbilitiesOwned, MonstersOwned and MonsterWavesOwned it fills a fresh list with ShallowCopy of each OwnedAsset and assigns that list to the clone. The local variable is called weaponItems. Anyone reading the ability, monster or wave sections could think weapons end up in those lists, or that the lists are shared. They are not shared, because the variable gets a new List before each refill, and the existing comment says so. I'll rename the variable to copiedAssets, which fits all four uses. I considered using four separate locals or a helper that copies one list. Either would be cleaner, but that is more than a naming cleanup, so I'm keeping this a rename only. It lines up with the same kind of tidying in Projectile, RabbitProjectile and ChickenProjectile, where enemyEntitys, Entitys, overLaps and E become enemyEntities, entities, overlaps and entity.

The one thing I must keep is the reassignment to a new list before each loop. If I lost it, two inventory fields on the clone would point at the same list. Since this is a local rename, nothing outside the method is affected. A test should check that each of the four lists on the copy is a different instance from the original's list and from the other three. It should also check that each holds copied OwnedAsset instances, not the originals, and that the counts match.